In TerrainBuilder.Normalize, the vector used to shift the terrain is named `max`. It actually holds the largest x and the smallest y, so anyone reading it assumes it is a component-wise maximum. It should be renamed to describe what it does, which is act as the offset subtracted from everything. Behaviour must stay exactly the same.

Normalize starts from pts[0] and scans the rest of the points. It keeps the greater x and the lesser y. It then subtracts that vector from every point, from playerStart, rampStart and rampFinish, and from the stored minX/maxX/minY/maxY bounds. The result is that the terrain ends at x = 0 and its lowest point sits at y = 0. The comment already explains the mixed max/min semantics, but calling the variable `max` still reads wrongly, especially next to the real `maxX`/`maxY` fields it gets subtracted from. I'll call it `shift`, because its only job is to be subtracted. I'll also update the comment to refer to it by that name.

This is purely a rename inside one method. The comparisons, the early return when pts is empty, and the order of updates all stay untouched. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is what a test should pin down: after Normalize, the maximum x across pts is 0, the minimum y is 0, and the markers and bounds move by the same offset.